The built-in HTTP server misbehaves in several small ways. Choosing a free port can pick one that another program is already listening on. If binding fails, or the configured address is a host name rather than an IP address, the window keeps showing the address as if the server were running. A request it does not recognise, or a peer that closes, leaves the connection open with no reply. Log writes can leave files open when they fail. Path matching accepts any character where the dot before the extension should be. Each of these should fail or close cleanly and visibly.

Today `SearchListenPort` only walks `GetActiveTcpConnections` and returns true when no connection uses the local port. A socket that is only listening, with no client connected yet, does not count as a connection, so the port looks free. The later `Bind` then fails. Its doc comment even says listeners are not checked. I'll also loop over `ipgProperties.GetActiveTcpListeners()` and compare each endpoint's `Port` the same way, then fix the comment. Catching the bind failure alone would still let the server pick a port that is already taken.

In the start routine the address is written to the window through `deleg_port_wt` before anything is tried. `IPAddress.Parse` throws on a host name, and the surrounding `catch (Exception)` swallows that and every `Bind`/`Listen` failure without a word. So the window shows an address nothing listens on. I'll use `IPAddress.TryParse` and, when it fails, write "Error!" through the same delegate and return. I'll put the same `Invoke` in the empty catch so a failed bind or listen replaces the address too. I'd rather reuse the existing port display than add a new UI element. The user already looks there, and a host name is handled as the same kind of failure.

In `ReadCallback`, a failed `EndReceive` leaves `bytesRead` at 0, and the zero branch does nothing, so the socket is never closed. I'll add an else that calls `handler.Close()`. Worse, when the content is complete but no route matches, the code calls `BeginReceive` again on the same state. The client, which has already sent its whole request, waits forever and the server keeps the socket. That branch should `Shutdown(SocketShutdown.Both)` and `Close()` inside a try/catch, since the peer may already be gone. I'm not adding an error response. Sending nothing and closing keeps the current no-reply behaviour while freeing the connection.

The request regex has an unescaped `.` between the path group and the extension group, so it matches any character there, not only a literal dot. Escaping it to `\\.` makes group 3 the text after a real dot. The groups keep their numbering, so the code reading groups 2 to 5 needs no change. The file sender in the other part of the program is also being tightened: drive paths only serve picture extensions, and paths with a ".." segment are refused. That work depends on the path and extension being split correctly here.

The two log writers open a `FileStream`, write, and call `Dispose` by hand. If `Write` throws an `IOException`, the catch runs but the stream stays open until finalization, which can block later appends to the same log. Wrapping both in `using` fixes that without changing what is written. I'll also correct the comments near the receive path so they say the connection is closed rather than left open.

Tests should pin down a few things. A port held by a plain listener, with no connection, must make `SearchListenPort` return false. A host name or an unbindable address must put "Error!" in the port display. An unrecognised but complete request must see the connection closed, not hang. On the path side, the server tests request `/ab.png` and expect its exact Content-Length, and request an encoded `..` path for a file one folder up and expect its contents not to come back. I'll also need to check that the root and index.html handling before the regex still matches as before.